The test suite leaves some user-visible behaviour unpinned. When a UTF-8 response holds a byte that is not valid UTF-8, such as a lone Latin-1 accented letter between ASCII letters, decoding through our ANSI fallback decoder should keep every character. It must not lose characters, shift them or fail. The data frame should also be held to returning typed values: a single cell as a float, and a numeric column as ints. It should also parse input that uses a delimiter other than '|', such as ';'. All of this needs regression tests so it cannot quietly break again.

In the custom encoder, the fallback buffer's Remaining reports one less than the number of unread characters. The decoder fallback's MaxCharCount declares 1, even though Fallback can return one character per unknown byte. The buffer also decodes unknown bytes with a fresh decoder and does not flush it, so an unfinished multibyte tail can be dropped. When the framework's UTF-8 decoder uses that fallback, the undercount and the too-small MaxCharCount can probably make it size or copy the output wrongly. I am setting MaxCharCount to 4, because the UTF-8 decoder hands over at most the four bytes of one sequence. I am making Remaining the true unread count and passing flush to GetCharCount and GetChars, so an unfinished end becomes "?".

I want the test to go through the real path rather than calling the buffer directly. It builds an encoding with Encoding.GetEncoding("utf-8", EncoderFallback.ReplacementFallback, new ANSIFallbackDecoder()) and decodes 'A', 0xE9, 'B'. On its own, 0xE9 is an invalid sequence sitting between two ASCII bytes, which is the case that matters. I assert only that the result is 3 characters long. That pins "nothing lost or added" without tying the test to the exact replacement character. The test file needs using directives for System.Text and Bridebex.CustomEncoder.

In the same file I am widening the data frame tests. getCell<float>(0, 3) should give 2.5f, next to the existing getCellFloat check. getColumnAsInts(2) should give 1, 3, 2. A BaseDataFrame built with ';' as its delimiter should read the header "Id;Value" into the column names "Id" and "Value". Whether the typed accessors need fixes of their own still needs a look. These assertions at least make their behaviour explicit.